The process-launching helper and the network interface sorting code in SortNetName carry some clutter. There is a try/catch that only rethrows, a variable that is declared on one line and assigned on the next, and a counter that is decremented in separate steps before it is used. This should be tidied into straightforward code that behaves exactly the same, so the tool is easier to read and maintain.

The helper that runs an external process wraps its whole body in a try block. Its catch does nothing but a bare `throw;`, with a comment noting that RenameNet prints FAIL. A bare rethrow keeps the original exception and stack, so the wrapper adds nothing. Removing it leaves the same sequence: start, wait up to `wait`, kill on timeout with the "Timeout! Process will be killed" message, throw if `ExitCode` is non-zero, then close. Exceptions still reach whatever caller prints FAIL. The `using` block still disposes the process if the throw skips `Close()`. I'm not touching the existing flow where `ExitCode` is read right after `Kill()`, since that is outside this cleanup.

The other two spots are also cosmetic. The `location loc` declaration gets its initializer on the same line. The USB count is computed directly as `networkInterfaces.Length - 1 - LANCount`, which is arithmetically identical to copying the length into `i`, decrementing it, and subtracting `LANCount`. Nothing else uses `i` afterward in the lines I'm changing, but I should confirm it isn't referenced later in that method. I'd check behaviour by confirming a failing command still produces the exit-code exception, and that the printed counts match on a machine with known LAN and USB adapters.